On the devolución de materiales screen, pressing Enter in the quantity field while it is empty fails: the empty text is converted to a number before anything treats it as zero. An empty quantity should act like 0, show "Ingrese una cantidad", and add no detail line.

Right now the handler calls CDec(TxtMoneda3.Text) straight away to decide whether a quantity was entered. With an empty box that conversion probably throws, so the user gets an error instead of the "Ingrese una cantidad" prompt in the Else branch. The line that turns an empty box into "0" does exist, but it sits after the whole If block. Every path before it either exits or has already run CDec, so it never protects the conversion.

The simplest fix is to move that default to just before the first CDec. An empty box then becomes "0", the existing zero check sends it to the Else branch, and that branch shows the message and exits. I prefer this to a separate empty-string branch or a TryParse because it reuses the zero path that already exists. The "&Grabar" and cantAux limits stay as they are. A test should set the field to empty, send Enter, and check two things: the "Ingrese una cantidad" notice appears, and dgDetalle still has zero rows. After that, a valid quantity should still add a row.